The DateTimeControl's DateChanged event never fires for a page that handles it. Picking a date in the calendar input does nothing on the server, so the handler never runs. Picking a date should post the page back and raise DateChanged, so pages can react when the user chooses a date.

Today the control writes the text input with its name, style and value, plus an image whose onclick opens the client calendar. Nothing on the input causes a postback when the value changes. The control does not implement IPostBackEventHandler either, so even a posted __EVENTTARGET naming it would not be routed to it. DateChanged is declared and keyed on ChangedEvent, and the class already has a public RaisePostBackEvent that raises it, but nothing ever calls that method. I'll make the class implement IPostBackEventHandler. I'll also write an onchange attribute from Page.GetPostBackEventReference(this), but only when Events[ChangedEvent] is non-null. That way pages without a handler keep rendering as before and make no needless round trips. An AutoPostBack property is the other option, but it would duplicate what the subscription already says. RaisePostBackEvent already raises DateChanged, so it can stay as it is. I still need to check how that is written.

A test should build the control with a DateChanged handler and assert that the rendered markup contains onchange="__doPostBack('date','')". It should then post back with __EVENTTARGET=date and a new date_TimeValue, and assert that the handler ran exactly once.